The Administration entry in the app's navigation opens nothing, because no view is mapped to it. It should open the administration panes. Those panes save data, so we need view tests covering them against the app's real repository services on a fresh install.

AppViews.CreateContext builds a bUnit context that registers the app's services. After registration it sets ApplicationMode to OnPrem and runs UpgradeWorkspaces so the test starts from a fresh install. The administration panes probably need further services, such as a user notifier whose prompt returns a chosen email, install-backed bootstrapper settings, and a scheduler. Those differ from test to test, so I don't want to register them all globally. I add an optional Action<IServiceCollection> to CreateContext. Existing callers keep working with no change. I invoke the action after the standard registrations and before anything is resolved, because UpgradeWorkspaces is the first resolve.

Ordering matters. If the action ran later, the container would already be in use. If it ran earlier, a test's registration could lose to the default one when the default is added afterwards.

The tests should check two things. Creating an account makes the new user an admin of every workspace. The last enabled admin can't be disabled, and the attempt shows an error. A second test should check that the configuration pane saves the port to the install settings.